In "sans Vitale" mode, the situation code is kept in a global of the ssvfse module instead of on the invoice being built. That ties this code to ssvfse and separates the value from the FSE it belongs to. The code should live with the invoice's identification data.

Today this part of trfsexml sets ssvfse.situationsansvitale in three ways. It takes patientxml.situationssvitale when that value is non-empty and numeric; a non-numeric value shows "Situation invalide en mode sans VITALE" and returns -1. Otherwise, when couvertequiv is empty, it uses the fixed "00100". When couvertequiv is set, it builds the code from the first digit of couvertequiv formatted to five digits, then the two-digit regime code from the Vitale card, then the last two digits of couvertequiv. The value describes one invoice but sits in a module-level slot. Other work is already moving things out of ssvfse: the reference dates and the holiday-list loader. So I want this value written to facfse.ident.

Copying the global into the invoice later would keep the ssvfse dependency and add an ordering risk, so I write it straight onto the invoice. The three paths and the -1 refusal keep their logic unchanged. I still need to confirm the ident structure has this field. I also need to check that every reader of ssvfse.situationsansvitale now reads the invoice field. I should also check whether facfse.ident is reset between invoices, so a stale code can't carry over. A test should confirm each path leaves the expected code on the invoice, and that a non-numeric input returns -1.